The code carries redundant casts that obscure intent. In this file, ints are boxed to object before being passed to string.Concat, and similar no-op casts appear across the project. The goal is cleaner, easier-to-read code with identical behaviour and output.

In this file, txt_addThousandSeparator's int overload and leadingZero both build a CyrerioString by calling string.Concat with the int cast to System.Object. The cast only forces the object overload. Dropping it makes overload resolution pick string.Concat(object) anyway, since no int overload exists, and the int is boxed implicitly. The produced text is the same decimal formatting of value. The CyrerioString conversion and the zero-padding loop in leadingZero stay as they are. I prefer this to switching to value.ToString(), which would also be fine but reads as a behavioural edit rather than a cleanup.

The same cleanup runs through related code. That covers the object casts in the CyrerioString equality operators, int and long casts on values that already have those types, and index casts. Each removal has to be checked for a type or overload change; the sbyte casts on p_options and g_previousSoundValue need the closest look. A test should pin leadingZero padding, for example 7 with len 3 giving "007", and the thousand-separator output for a multi-digit int.